When the attack-to-fire effect is active, hits on the LittleSkeleton enemy become almost harmless. Physical damage is zeroed, but only a tiny fraction of the player's attack is added back as fire damage. Converting attack to fire should carry the player's full attack over as fire damage, so the effect stops crippling the player.

In the LittleSkeleton damage calculation, when EffectAttackToFire is set, Df gains (PlayerATK + EquipAttackBonus) / 100 and Da is set to 0. The physical part is thrown away and only one percent comes back as fire. With integer division, any total attack under 100 adds nothing. The comment describes this 1% conversion, so the behavior is deliberate, just badly tuned. The fix is to add the full PlayerATK + EquipAttackBonus to Df, keep Da = 0, and update the comment to match. The nearby EffectBonusFireAttack branch uses a "* 20 / 100" percentage form, but writing "* 100 / 100" would add nothing but noise.

Both bonuses still stack when both effects are active. FireDMGAbsorb is then applied to the larger Df, so fire-resistant enemies scale as before. Other enemy classes probably have the same formula and still need a look. A test should check that a player with the effect deals fire damage equal to their attack, minus absorption, and zero physical damage.